With an IntuiKey keyboard on the operator client workstation, selecting a pane that shows a DiBos dome camera does not give the joystick PTZ control of that dome. The keyboard should obtain a dome controller for a DiBos dome through the client's own dome service, the one the rest of the operator client uses, and should obtain nothing when a fixed camera is selected. Today the keyboard test fixture answers "no domes" for every camera, so this path is never exercised. It needs real coverage so that keyboard PTZ on DiBos domes works and stays working.

The keyboard fixture's Workstation class currently plays three roles. It is the workstation profile provider, the non-graphical user options, and an IDomeService whose WorksWith returns false for every ICameraDeviceData. The local wiring registers it under the id 'RMDS'. With that stub no camera is ever a dome, so the keyboard's switch into PTZ mode on dome selection is never reached. The test cannot tell whether a real DiBos dome would work through the operator client's wiring.

What I want is for the keyboard to go through the client's real dome service. That service decides whether a camera is a dome it can drive and then hands out a DomeController. It probably checks the user's PTZ permission before doing so, and it needs to know that a camera is a DiBos camera. That is why the device data built from a camera now carries IsDibosCamera, set from camera is IDibosCamera. The dome controller also needs a timer factory, SystemTimersTimerFactory, so the production wiring has to supply one. I still need to look at the keyboard's wiring files to confirm that the dome service and timer factory are actually given to the keyboard.

In the fixture I drop IDomeService from Workstation and remove the 'RMDS' object. In its place I register 'UserPermissions', produced through the static property Permissions, named as its factory method. That property returns an IUserPermissions built with Tests.DeviceControl.Answering.Of, which answers true to "PTZ", so the logged-on user may move any camera. I could keep the stub and make WorksWith return true for domes. That would only test my stub, not the path the client takes. Faking permissions is the narrowest seam: everything after it is production code. The class summary should then describe permissions instead of "no domes". The usings for DeviceData and Dome.Services go away, and the PtzController namespace and System.Reflection come in.

The cameras must be real DiBos data objects, because the dome service probably checks the concrete camera type and its recorder. I load the ObjectRepository.Packages.Dibos assembly by name, register it with TypeManager, and create a DiBosServerDeviceDataObject and a DiBosCameraDataObject through their non-public constructors. I set DisplayName and IsDomeCamera on the camera and add it to the recorder's Cameras through reflection. Without a parent recorder the camera may not resolve to a station. I then wrap each camera through the CameoDisplayableProxyFactory and put the dome in space[0] and a fixed camera in space[1].

To observe the result, I read the keyboard's non-public JoystickModes property and check whether the current mode is PtzMode. If it is, I return its private controller field; otherwise I return null. Reflection is brittle, but the joystick mode is not exposed, and this checks what the operator actually experiences. AutomaticKeyboardPtzModeOnDomeSelection is already true in the fixture, so selecting a dome should switch modes by itself.

The test starts the keyboard plug-in with the working directory set to the fixture directory and takes the single attached keyboard. Selecting space[0] must yield a DomeController. Selecting space[1] afterwards must yield null, which proves that switching from a dome to a fixed camera leaves PTZ mode rather than keeping the old controller. At the end the test stops the plug-in so that later tests start clean.